Two local variable names in the Outlook add-in's connect code make it harder to read than it should be. In the code that looks up the mail inspector from the active explorer's selection, the variable is spelled "selecion". In the ribbon label handler, the flag named `isAfterMailComposedExplorer` only records whether the control's context type name is "_Explorer", so its name hints at a meaning it doesn't have. Please give both clear, accurate names. Behaviour must stay exactly the same. This is purely about readability, so the next person doesn't misread what the flag represents.

There are two spots to fix. In the first, while `IsActiveExplorerInFocus` is true, the code wraps `ActiveExplorer.Selection` in an `AutoReleaseNetOffice<Selection>` inside a using block. The local is named `selecion`. It is used to check `Count > 0` and to pull the first item as a `MailItem` in order to get its `GetInspector`. The misspelling is harmless but looks careless and makes searching for "selection" miss it, so I'll spell it correctly.

In the second, the label callback gets the type name of `control.Context` through `ComHelper.GetTypeName`. It sets a bool to true only when that name equals "_Explorer". It then uses the bool to choose between the "…Selected" and plain control IDs for the PDF-from-email, PDF-from-folder and PDF-from-attachments buttons, and looks up `strLabel` in `mapStrings` with that ID. Nothing in the check involves composing mail or any "after" state. The name `isAfterMailComposedExplorer` is therefore misleading, and `isFromExplorer` says exactly what the condition tests. I'll keep the existing structure as it is: the false initialiser followed by the `if` that sets it true. I could collapse it into a single assignment from `Equals`, but that goes beyond a rename and adds churn to a change that should be trivially reviewable.

Both variables are locals. One is scoped to the using block, the other to the try block in the label method. So renaming them cannot affect anything outside those scopes, and no other file needs to change. I do need to rename every use inside each scope: the three ternaries in the switch, the declaration, the initialiser and the assignment for the flag, and the declaration, the `Count` check and the two uses in the mail-inspector expression for the selection. A compile is enough to confirm that none were missed.

The code paths stay the same, so there is no new behaviour to test. If tests exist for the label callback, they should still show that an "_Explorer" context produces the "…Selected" label keys and any other context produces the plain keys. The selection path should still give a null inspector when the first selected item is not a `MailItem`.